The glyph buffer used to build graphics blocks exposes a record count and a set of per-field cursor writers whose names are opaque placeholders like n17CD, n17DE and n17F1. Anyone reading the code that appends text or creates a block from the buffer has to trace each call into the cursor to learn what it writes. The buffer's public members should have names that say what they are: the number of records, one writer per field of a glyph record, and the call that finishes a record. Behaviour must not change. Callers in other files need to follow the new names.

The nested buffer class keeps a public integer field, n17CD, that holds the number of glyph records. GraphicsBlock.Create reads it to size its per-glyph arrays. The appending code elsewhere increments it after each record, and checks it against zero when deciding whether a rotation change should flush the current block. The cursor has eight writer methods. Each compares the incoming value with the last value written for its field and, only when they differ, sets one bit in the flags byte and writes the value. The bits run 0x01 for character, 0x02 for index, 0x04 for font, 0x08 for scale, 0x10 for spacing, 0x20 for offset, 0x40 for letter spacing and 0x80 for word spacing. A ninth method, n17F1, reserves space and stores the flags byte at the record's start. The placeholder names carry none of this, which is the whole problem.

I'm naming each member after what its body does: Count for the field, and WriteCharacter, WriteIndex, WriteFont, WriteScale, WriteSpacing, WriteOffset, WriteLetterSpacing and WriteWordSpacing for the writers. Each writer name matches the backing field it compares against and updates. EndRecord is the name for the call that stores the flags. I considered turning Count into a property or folding the increment into EndRecord, since every record is finished and then counted. But that changes behaviour and the shape of the class, and this work is meant to be a pure rename. Keeping Count a mutable public field also means the caller's buffer.Count++ still compiles unchanged apart from the name.

Nothing about ordering or bit layout moves. The append path must still call the writers in the same order it does today, because the record layout depends on the order in which values are written. That order is character, index, font, scale, spacing, offset, letter spacing, word spacing, then EndRecord.

Every reference has to be updated together. That means Create in this file and the Append override in the other file, where both the Count checks and the cursor calls appear. Other readers of these members probably exist, so I'll search the project for each old name before building. A test should append a run of glyphs that repeat and change fields, including a rotation change. It should then confirm that the block built from the buffer has the same character count and per-glyph data as before the rename.